The map archetype-size report works out drawable, fragment and texture extensions for the Win32 build. The packfiles it reads come from the ps3 build folder, so it finds nothing there. It should use the PS3 extensions so that sizes are reported. The test should use matching entries.

The report code builds drawable, fragment and texture dictionary extensions by putting a platform character in place of '?' in each template from FileTypeUtils.GetPlatformExtension. That character comes from PlatformUtils.PlatformRagebuilderCharacter. Today it uses Platform.Win32, but the packfiles are read from the ps3 build folder. The entries there have PS3 extensions, so the lookup in the sizes dictionary probably never matches. I'm switching the character source to Platform.PS3 and updating the comment to say why. I'm not trying to guess the platform per entry, because the folder is fixed to ps3 anyway.

The test fixture builds a zip rpf by hand with "tb_rock.wdr" and "tb_rocks.wtd". Those are Win32-style names, so they must become "tb_rock.cdr" and "tb_rocks.ctd". My assumption is that 'c' is the PS3 ragebuilder character, which is worth checking against PlatformRagebuilderCharacter. The sizes stay at 1000 and 300 bytes. The test should pin down that these PS3-named entries are matched and that their sizes show up for the right archetypes.